Across the hotel-events form and several other dialogs, the text-box edit type is written in mixed ways: sometimes `pComponents.TEditType`, sometimes `global::pComponents.TEditType`, and in at least one place `pCommon.TEditType`. A number of files also carry `using` directives they no longer need. This makes it hard to see which edit type a field really uses and makes it awkward to change where that enum is referenced from. I want every reference to read simply as `TEditType` and the dead imports gone. The forms and grids must behave exactly as they do now.

In this file the edit type is spelled with its namespace every time. The grid-row filling code calls Functions.AddTextColumnValue for number of units, discount percent, number of days, quantity, unit price, service description and remark, each with pComponents.TEditType.etFloat, etInteger or etText. InitializeComponent sets pType the same way on txtItemDescription, txtLocation, txtInternNote, txtCommentForTechnician and txtDiscount. Other dialogs write the same enum as global::pComponents.TEditType. One writes pCommon.TEditType. The value is always a member of the same enum, but the prefix varies for no clear reason.

The prefix adds nothing that the using directives don't already provide, and the variation is confusing. The dialog that used pCommon.TEditType imports both pComponents and pCommon, so a reader can't tell which one owns the type. I want one short spelling everywhere. Then the namespace question is settled once, in each file's imports, instead of at every call site. While I'm in those files I'll remove imports nothing uses. In one dialog that includes aliases such as FinFunc, GV and FileUtils, and the Functions alias there becomes plain Functions calls. The same dialog's base class then gets written as Repository.dlgBase, presumably because removing the ima.Repository import leaves the short name unresolved.

I could add a using alias for TEditType in each file, or keep the global:: form for consistency. An alias is one more thing to keep in sync. The fully qualified form is exactly the noise I'm trying to drop. Plain TEditType, resolved through the file's existing using directives, is simplest. In this file I still need to confirm that the usings bring TEditType into scope.

The main risk is ambiguity. If more than one imported namespace, pComponents and pCommon for example, defines a type named TEditType, the short name won't compile. If some other imported type shadows it, the short name could bind to the wrong thing. I need to confirm that exactly one TEditType is visible in each touched file, especially the ones importing both namespaces.

Some of these lines sit in designer-generated InitializeComponent code. The designer may write a qualified name back the next time someone edits the form visually. That is harmless but worth knowing, since it would undo part of the cleanup. The surrounding arguments stay exactly as they are: the lengths 50 and 255, the decimal counts d, 1 and 0, and the false flag. Only the spelling of the type changes.

Since the behaviour change should be nil, the first check is a clean build of the whole solution with no ambiguity errors. After that I'd open this event form and confirm a few things in the grid. Numeric cells should still accept decimals for units, days, quantity and price. Discount percent should still take integers only. Description and remark should remain free text up to their 255 length. txtDiscount should still be a right-aligned float field. In the dialog whose comment says the entry cells must hold a pTextBoxCellValue, I'd confirm Randomize and btnOK_Click still read those cells without a cast failure.